When a wallpaper was saved at a full resolution such as 1080P and History later opens its Detail, asking for its own file (Unknown) finds nothing. Opening it should return the largest full-size file that was saved, so the Detail view can still show the wallpaper.

Right now GetLocalWallpaperAsync looks for the exact resolution first. If that fails, it falls back to the wallpaper's own file (Unknown), but only when the request was for something other than Unknown or Unknown_pre. An Unknown request therefore has no fallback at all. A wallpaper saved when it was set only has its preview and a full size such as 1080P on disk, so opening its Detail, which asks for its own file, returns null. I'll change the fallback so that any request except the preview falls through Unknown, then Full_UHD, Full_2K and Full_1080P, and takes the first file found. That keeps the imported case working, since it has only its own file, and it also prefers the largest saved size.

The preview must stay exact. A missing preview shouldn't quietly turn into a full image. In the restart test I'll add a check that requesting Unknown for Sky returns the same bytes as the served 1080P file. That sits next to the existing checks that the preview and the 1080P file are returned unchanged.